The level complete/fail screen code is cluttered with needless conversions and copies. Coin and cash totals are wrapped in an integer conversion, and the XP bar's target scale is rebuilt component by component, though the stored scale could be used directly. I want this tidied so the animation code reads plainly, with no change in what the player sees: the same counts, bar size and level-up timing.

Right now the results animation passes `System.Convert.ToInt32(Coins)` and `System.Convert.ToInt32(Cash)` to `Methods.AnimateText`. It also builds `new Vector3(currentScale.x, currentScale.y, currentScale.z)` twice: once as the LeanTween target and once in `setBar` when it snaps the bar into place. `currentScale` is a `Vector3`, which is a value type, so passing it directly already gives a copy with identical components. The rebuild adds nothing. I can use `currentScale` as is in both places. The conversion on `Coins` and `Cash` is probably a no-op because they are likely already ints. I still need to confirm their declared types first. If either were a float or a long, dropping the conversion would fail to compile or change the rounding, and then the conversion would have to stay. The xpPercent call still needs its conversion, because `currentScale.x*100` is a float. I will leave that one alone.

This is part of a wider cleanup of the same kind. In other scripts I am removing a `.gameObject` hop where the field can be used directly, and dropping stray parentheses around arguments. For checking, the screen should still count coins and cash from zero to the same totals. The XP bar should grow from zero width to the top bar's scale, and `setBar` should still fire on completion and open the level-up screen when `Constants.isLevelUp` is set.